Across the ValleLia.Commands code, accesses to the shared Application object are written as this.Application in some places and as bare Application in others. Make this consistent so the command code reads uniformly and later edits and reviews are less noisy. Behaviour must stay the same.

In TryReplacePropertyInnerValue the code reads Application.PropertyInfos.GetInfo(propertyID) and, inside the loop over lanIDArray, Application.get_ValueLists(lanid)[id], in both places qualified with this. Other command classes in the namespace have the same pattern for ValueLists, DpiHelper and SpotPartsTreeLanguagePack. I am dropping the this qualifier rather than adding it everywhere, because the bare form is shorter and the change is local. It must still resolve to the same member. I should check that Application here is an inherited instance property and not shadowed by a type or static class named Application in scope, since that would change what the name binds to.

Only the qualifier changes. The hasInnerValue logic, the lookups by ValueListID and ContainsName, and the loop all stay the same. No new test is needed. A build plus the existing checks on property value replacement should show identical results.